The speech-text tests cover only the digital sentence parser, and only through a helper that slices out sentences. The rest of the text preparation that happens before anything is spoken has no tests. That includes reading maths aloud in Danish, spelling out chemical formulas, splitting text into chunks, pre-buffering streamed text, and finding the start of a sentence. All of this shapes what students hear, so a regression would go unnoticed. These behaviours need tests, using real Danish examples. The sentence-parser test should also show that trailing whitespace on the last sentence is kept.

Right now SpeechTextTests has one private helper, Sentences. It maps DigitalSentenceParser.Spans over the input and slices the text into an array. A single test uses it to check that sentences end at punctuation and line breaks, but not after abbreviations such as "kl." and "fx.". That test is all the coverage the speech-text pipeline gets. MathSpeech, ChemicalFormulaReader, TextChunker, TextPreBuffer and SentenceNavigator run before every utterance and have no tests. A change to any of them would alter what the user hears without any test failing.

I want to pin down the contracts the user can hear, as input and output pairs in Danish. Maths should be spoken as words, for example "f(x)=3x−7" becomes "ef af eks er lig med tre gange eks minus syv". Points, square roots, powers and "≤" get their Danish phrasing, and "2,5" is read as "to komma fem". The counter-case matters just as much: prose like "Kl. 09.00. Opgave 2 er på side 7." must come through unchanged, because over-eager maths detection is the likelier bug. Chemistry is similar. H2O, NaCl, O₂ and C6H12O6 are spelled out element by element with their counts, while "USA" and "CO2-udslip" are left alone. Theories with InlineData suit these pairs better than separate facts.

For TextChunker I check three things. Sentence boundaries are respected while "kl." and "fx." are not treated as ends. When the limit is small, here 26, splitting falls back to a comma or a word boundary. Blank-line paragraph breaks split chunks and do not leak "\r\n". For TextPreBuffer the interesting part is timing. With the default StreamingConfig, a short complete sentence appended at time 0 is held back and only comes out of Tick at 600. The incomplete "Det er f.eks. " is released on Complete and flagged as not a complete sentence. I also want to pin two limits. When a tag prefix length is reserved, no emitted part may exceed MaxChunkChars minus that reserve; with a limit of 50 and a 9-character tag that is 41. A config whose MaxChunkChars is too small, such as 20, must throw NorriRiaApiException when the buffer is constructed, not fail later.

SentenceNavigator.StartAt should return the start of the sentence that contains the offset. I test an offset inside the second sentence, an offset at the end of the text, which should land on the last line "Tredje", and an offset inside the first sentence, which should give 0. The end-of-text case is where an off-by-one is most likely.

For the parser test, I am dropping the Sentences helper and inlining the projection. The input now ends with a trailing space, and the last span is expected to keep it: "Sidste del uden punktum ". The existing test trims nothing at the end, but nothing asserts that. Making it explicit protects callers that map spans back to offsets in the original text. I compare directly against the IEnumerable, since Assert.Equal handles sequence equality without ToArray.

Every expected string here has to match what the implementations produce today. If any assertion fails, the failure should be treated as a finding about that implementation, and the expectation should not be quietly adjusted. The new usage, API-client and settings test files are separate and do not affect this class.